The career log view no longer compiles against the current shared game types. Several enum members it relies on have been renamed: the speaker kinds, the coach lesson kinds and, elsewhere, the bag, TM-block, spark and hook kinds. The theme's keyword-argument helper also no longer takes the record the log builds with target-typed `new(...)`. The log should build again and show exactly what it shows today: partner faces, shiny wild faces, coach aptitude lines and hint counts, and every formatted message for moods, levels, catches, visits, hatches, event answers and evolutions. Nothing the player sees should change.

The log view reaches into shared enums in four places. `Face` checks `SpeakerKind.Stable` to decide whether a speaker shows its deck partner, with the index bounded by `sp.Partner >= 0 && sp.Partner < run.Deck.Count`. It checks `SpeakerKind.Wild` to decide whether the face wears `run.Start.Shiny`. The coach summary keeps only lines whose `Landed.Kind` is `CoachLessonKind.Knows`, printing each as key from▶to, and it counts `CoachLessonKind.Hint` lines for the "log.hints" note. The message helpers all pass arguments as `CareerTheme.Args(new("name", ...))`, where `new` is target-typed to whatever parameter type `Args` used to take.

Those types have moved under this file. The speaker kinds are now `Partner` and `Racer`. The coach kinds this file needs are `Aptitude` and `Skill`. `Args` now takes plain name/value tuples, so the target-typed `new` no longer resolves. The surrounding code is going through the same sweep. The bag sheet now switches on `BagWhen.Evolution`/`Held` and `TmBlock.Knows`/`NoMoves`, the hook text uses `HookKind.Wild`/`RivalNext`/`Rumor`, the camp's spark chips use colour names, and the camp demo calls `DemoAfter`. This file just has to follow.

The fix is mechanical, and I want to keep it that way. Each condition keeps its shape and only the member name changes. The partner bounds check stays as it is, so an index outside the deck still falls through to the species lookup. The rival branch still uses `CareerRival.Yellow` with the speaker's own shiny flag. A species that is not found still gets `FrameMid` and no art. Every `Args(new(...))` becomes `Args(("key", value))` with the same keys: mood, level, name, skill, condition, item, racer, stone, to, n. I could instead build `KeywordArgs` directly, as the hook code does with `.Set(...)`. But `Args` is the helper this file already uses everywhere, and it now takes tuples. Switching styles here would widen the change with no gain.

The part that needs care is the mapping, not the syntax. The renamed coach kinds do not line up one-to-one by name with the old ones. The camp's lesson switch still has both a `CoachLessonKind.Skill` case, drawn as an aptitude from → to chip with `AptWord`, and a separate `CoachLessonKind.Hint` case. So before I point the aptitude listing at `Aptitude` and the hint count at `Skill`, I need to open the enum and confirm those really are the members for "knows" lessons and for hint lessons. Otherwise the log could list hints as aptitudes or count the wrong lines. I need the same check for `Racer`: it has to be the kind for a wild speaker, the one that should wear the run's starting shiny flag.

Nothing else in this file should change. Tuple arguments only compile if `Args` accepts `(string, string)`, so the compiler will catch any leftover call. The `Apts.Parse` fallback to the raw key, the `Change` non-breaking spacing and the stone lookup order in the evolution text all stay untouched.

A test should pin the visible output. Use a partner speaker with an in-range index, one with an out-of-range index, and a wild speaker with and without a shiny start. Add a coach visit that mixes an aptitude line, two hint lines and a stats line, and assert that only the aptitude is listed and the hint count reads two. Finally, render a few formatted strings, such as broke-free, hatched with a skill, and evolved with a stat jump, and check that the keyword substitution still fills in each name.